In the white room miniature, the point cloud sits at the wrong height: the first floor's altitude does not land at local y = 0 as intended, so the model floats or sinks in the holder. The first floor should sit at y = 0 while the cloud stays centred horizontally.

Right now `holder.localPosition` is set to the negated cloud bounds centre plus the floor altitude (`AltitudeRange.Item2`) on the up axis. With identity rotation and unit scale, a point at that altitude therefore ends up at twice the altitude minus the bounds centre's y. That is zero only when the bounds centre's y happens to equal twice the floor altitude. The comment claims the altitude lands at y = 0, but the arithmetic adds the offset on top of an already-subtracted centre instead of replacing the vertical part of it.

I'll keep the same overall expression and change only what `floorOffset` holds: the difference between the bounds centre's y and the floor altitude. The x and z components then still cancel the centre, and the y component works out to minus the altitude. That is what places the floor at zero. I also need to fix the comment. Rewriting the position as separate x/z and y assignments would work just as well, but this keeps the code small.

A test should use a cloud whose centre y differs from the floor altitude. It should check that the altitude maps to local y = 0 and that x and z stay centred. I should probably also check that whatever positions content relative to this holder elsewhere does not compensate for the old offset.